The view joining buildings to their cross-terminals exposes the terminal's GUID but not its name. The 018 Connectivity data access code names a terminal-name column in this view, so the view needs to offer the terminal's name alongside the GUID.

Today the view's Fields enum ends at TerminalGUID, and GetFields builds the DBField collection from the building and CrossTerminal tables. It includes TerminalGUID through Terminal.GUIDRelationship, but it has no plain text column for the terminal itself. The 018 Connectivity DAO refers to a terminal column by name, so it probably fails or finds nothing against this view. Other views touched in the same effort get similar columns the 018 code names.

I add a Terminal member to the Fields enum and map it to objTerminal's Terminal_Name as a String. I source it from the Terminal table rather than a NULL placeholder because the name exists there. That still needs a check: objTerminal must already be declared and joined in this function, since it is not obviously part of the view's joins. The name can be empty in 018's data sets, so I leave the field optional and give it no default. A test should read the view's field list, confirm a Terminal column of type String resolves to Terminal_Name, and check that rows with an empty name still come back.